Two problems on the quiet hours notification settings screen. First, it is impossible to set a quiet-hours start or end time of midnight (00:00): picking it in the time picker is silently ignored, and the old time stays. Second, one code path re-fetches the quiet hours configuration from the server synchronously on the calling thread, which can stall or deadlock the UI. Midnight should be accepted, and that path should use the configuration already known to the screen.

The begin and end time pickers return early when the result is null or equals `default`. For a `TimeSpan`, default is 00:00. So choosing midnight is treated like a cancel, even though midnight is an ordinary quiet-hours boundary. The comment even says so outright. Cancellation is already signalled by a null result, so I only need the null check in both handlers. The begin-time comment also needs updating so it no longer claims 00:00 is ignored.

The other issue is in the `else` branch that builds the day chips. It calls `Task.Run(...).Result` on `QuietHoursService.Instance.GetConfiguration()`. That blocks the calling thread on a network round trip, and it duplicates a fetch the load method has just done. I'd rather not make that method async, since that ripples into its callers. Instead I'll keep a `_storedQuietDays` list, filled from `conf?.QuietDays` when the configuration loads, and read it in that branch. The existing null-or-empty check still covers the case where no configuration came back.

The cache has to stay current. After a successful save, I'll set it from `conf.QuietDays`, placed after the awaited save call so a failed save leaves the old value. I take a `ToList()` copy so later changes to the configuration object don't change it. A test should check that choosing 00:00 updates `BeginTime` and `EndTime` while a null result does not. It should also check that the day chips show the saved days after a save, with no extra `GetConfiguration` call.